A catalogue coil gets rated incorrectly when one of its earlier circuit slots is empty. For example, a coil with circuit 1 empty and circuit 2 at 10 tubes should rate the same as one with 10 tubes in circuit 1 and circuit 2 empty. Today it does not, and it may fail outright, because later circuits look up the wrong refrigeration circuit. Any combination of empty and populated slots should give consistent results, so catalogue data can leave any slot blank.

The coil setup checks each of the four circuit slots (TubesHighCircuit1 through TubesHighCircuit4). It adds a coil only when the slot has tubes, and passes InitializeCoil a fixed index of 0, 1, 2 or 3. The existing comment already says that RefrigerationCircuits skips zero-tube circuits. That makes those fixed indices correct only when the empty slots come last. If slot 1 is empty, circuit 2 asks for index 1 while its entry in RefrigerationCircuits is at index 0. The result is either an out-of-range lookup or a coil matched to the wrong circuit's data. The cause is two numbering schemes: the slot position and the compacted list position.

The simplest fix is to pass Coils.Count as the index. Coils is filled with the same skip-empty rule as RefrigerationCircuits, so its count before each add is exactly the position the circuit has in the compacted list. I could instead keep a separate counter or remap slot numbers to list positions, but Coils.Count already tracks the right value with no extra state. If all slots are filled, the indices are still 0 through 3, so existing fully populated coils behave as before. The comment needs rewriting to say the indices now line up.

A test should build the same catalogue coil twice, once as (10, 0) and once as (0, 10). It should rate both at identical entering air with no active mode, so the idle coil's air-side pressure drop is computed. It should then assert that the two pressure drops are equal to tight precision.